Many controls on the main window do nothing when used. The layout button, the preview button and the enlarge menu item have no effect. Selecting or double-clicking in the file list does nothing, and neither does dragging from it onto the photo slots. The same goes for the image-add buttons and their menu items, the folder button, the thumbnail-size radio buttons and the save menus. Paths to picked files are also built with a backslash, so loading, previewing and comparing files breaks where the path separator is a forward slash. The window should respond again, and file paths should work on every platform the program runs on.

Right now BtnLayout_Click, LstFile_SelectedIndexChanged, LstFile_DoubleClick and 拡大表示ToolStripMenuItem_Click_1 are plain private subs with the right event signatures, but nothing ties them to their controls. Clicking does nothing. The same holds for the drag handlers on PctPhoto1 to PctPhoto3, LstFile_ItemDrag, the BtnImage handlers, BtnFolder_Click, RdbImage and the save menu handlers in the other parts of FrmMain. The fix is to add a Handles clause to each one. The preview handler takes both 拡大表示ToolStripMenuItem.Click and BtnPreview.Click, so the menu item and the button share one path into PhotoPreview1. Handles only compiles if those fields are declared WithEvents in the designer part, so I still need to check that. I also need to confirm the designer doesn't wire any of these with AddHandler as well, because then the handler would fire twice.

The second problem is the separator. PreviewPath, the overwrite check in the load routine, the FilePath(Btn_No, Page) assignment, Dragpath, the batch-add tmpPath and imgListReflesh all join TxtFilePath.Text and a file name with "\". That only works where backslash is the separator. I'm switching to "/", which Windows also accepts. I considered Path.Combine, but a literal keeps the built strings in the same shape everywhere they are compared and stored. That matters because the overwrite prompt compares FilePath(Btn_No, Page) against a freshly built path to decide whether the slot already holds a different file. In the same spirit, the Replace("/", "\") on FindPath goes away, and the directory it yields gets a trailing "/".

There are a few edge cases. If the folder box ends in a separator, for example a drive root, the joined path gets a doubled separator. That was already true with the backslash, so nothing gets worse. A bigger concern is paths stored with "\" from earlier sessions or saved files. Reloading the same file would no longer compare equal, so the overwrite prompt could appear when it didn't before. I'll keep that in mind and check where FilePath gets restored from. ImgRead still reads FilePath(Btn_No, Page) after it is assigned, so keeping the assignment ahead of that call stays important.

A test should click each rewired control and assert that its handler runs exactly once. It should also check that the preview button and the menu item both reach PhotoPreview1. On the path side, it should assert that the built path equals TxtFilePath.Text joined to the focused item's text with "/". It should also confirm that reloading the same file into a slot skips the overwrite prompt, while a different file triggers it.